The job tests' fixture art does not match how the face is built. The default eye image fills the whole canvas with solid colour, and the layering test uses a hair image as the middle layer. Both tests should use realistic art so they check actual layer ordering.

In the startup test, `eye2` is painted solid green across `Full`. An opaque eye layer spanning the whole canvas covers everything drawn beneath it. Any later pixel check would then only see the eye colour, not the layers it is meant to sit on. That test only needs the eye file to exist and load, so I am making it `Color.Transparent` over the same area. The file is still found and loaded, but it no longer paints over the composite.

In `BackgroundAndFrontLayer_DrawUnderAndOverTheFace`, the blue band at rows 40–60 stands for the face. Right now it is written as `hair/hair1`. The face layer that sits between `bg.png` and `front.png` is probably the base image, not hair. The hair may also be drawn in a different slot or need a selection first. So I am writing the blue band as `Bases/base1` instead. I need to check that the folder name's capitalisation matches what the loader looks for, because paths can be case sensitive on some systems. The test should show three things: green where only the background shows, blue where the base is visible, and red wherever `front.png` covers rows 0–50, including where it overlaps the base.